The equipment-unmount packet handler no longer fits the shared protocol it is meant to implement. Its send and receive entry points use the old interface method names. It also looks up the hero popup through a sub-game-state name that has been retired. The handler needs to compile against the current `IProtocol` and still refresh the hero pub popup after an unmount.

Right now `TWReqEquipmentUNMount` implements `IProtocol` through `SetSendJSONPacket` and `ReceiveJSONResult`. The interface and its sibling handlers (mount, slot expand, goods sale, secret stage list) are moving to `MakePacket` and `DealByServerRet`, so this class has to follow or it breaks the build. The receive path fetches the popup with `Game.GetSubGSO(Game.SUB_GAME_STATE.HEROMANAGE_POPUP)`. The other handlers now use `SUBSTATE_HERO_PUB_UI` for that same `HeroPubUIPopupState`, and I'm switching to it here as well.

This is a rename, not a change in behaviour. The packet-building logic stays as it is: `param[0]` cast to long for `unit_id`, `param[1]` as the boxed equipment type. The unit lookup, the `UpdateProp` call and the null check on the popup all stay too. I'm also dropping the `TWNetworkLibrary` and `TWDefine` usings, as the sibling handlers do. If `TWNetResult` or other types come from those namespaces, the build will tell me, so that still needs a look. A test should check that unmounting while the hero popup is open refreshes it, and that the null check still holds when the popup isn't stacked.